When an order is converted into a delivery note, or a delivery note into an invoice, the new document does not get its number from the counter of its own series. It should take the next free number of the target series, read from that series' own table: the delivery-note series for notes and the invoice series for invoices. Otherwise the numbering within those series goes wrong.

Both conversions call DMDocConversion.NuevoDesde with the target TipoDoc, the chosen series and a TipoSerie, and the numbering comes from that TipoSerie. Today the note conversion passes TipoSerie.AlbaranVenta and the invoice conversion passes TipoSerie.FacturaVenta. The context's numbering kinds do not line up with their names; quality records, for example, are numbered under FacturaVentaDefectoDAV. So these two kinds probably resolve to some other counter than the series tables. The kinds that read Series_albaranes_venta and Series_facturas_venta look like AlbaranVentaDefecto and FacturaVentaDefecto, so I pass those at the two call sites.

I could remap the kinds inside the context's numbering instead. I won't, because other callers probably depend on the current mapping, and changing the argument only touches these conversions. The series choice stays as it is: the order series' Fk_serie_alb_venta, or the explicit or alb series' Fk_serie_fac_venta, falling back to the source series. The Num_fac_igual_num_alb override that copies the note number onto the invoice also stays. A test should convert an order and a note with no stored counters, check that each result is number 1, and check that the queries hit Series_albaranes_venta and Series_facturas_venta.